The tutorial's static event for requesting a rewarded-ad check is named `TestRewardtCheck`, with a stray "t". The typo spreads to every subscriber and makes the event easy to mistype or miss in searches. It should be renamed `TestRewardCheck` everywhere, with no change in behaviour.

`FREERUN_TUTOR` declares a static event of type `TestRewardEvent` called `TestRewardtCheck`, initialised with an empty lambda. Its private `TestReward` method invokes it. `CustomeInterstitial` subscribes `CheckReward` to it in `OnEnable` and unsubscribes in `OnDisable`, next to `FREERUN_GAME.FailCheck`. The name is simply misspelled, and it does not match the delegate name or the other `...Check` events. Renaming the event is the only fix that actually removes the typo. Keeping the old name as an alias would only preserve the mistake.

Because this is a compile-time rename, every reference has to change in the same step. That means the declaration, the invocation in `TestReward`, and both the `+=` and `-=` in `CustomeInterstitial`. Any other subscribers elsewhere in the project probably exist and still need a search, or the build breaks. Subscribe and unsubscribe must stay paired so the handler does not leak. A test only needs to confirm that calling the tutorial's reward path still reaches `CheckReward` while the component is enabled.